The forward collision checks in GameEntity no longer build, because they still declare the entity type's collision profile with an old type name. The code needs to use the current collision profile type so the checks compile again and keep their behaviour.

In both forward-check paths of GameEntity, I store `this.TypeData.CollisionProfile` in a local named `collisionMask`. The local is typed as `TileCollisionMask`. That name probably no longer matches what the `CollisionProfile` property returns. Alongside this, other renames are happening, such as `MonsterAllyType.CannotBeAlly` to `None` and `SwapInventorySlots` to `SwapItemsInSlots`. So the simplest fix is to declare the local as `CollisionProfile`, the property's actual type. I won't add a conversion back to the old type.

I'm keeping the variable name `collisionMask`. The code after it is unchanged apart from the declaration, so renaming it would only add churn. I still need to check that every member I access on `collisionMask` in these methods exists on `CollisionProfile`, and to grep for any other `TileCollisionMask` uses that need the same fix. There's no new logic here. What matters is that the project compiles and that collision results for existing entities stay the same.